The LIST extended-data class CListDExtStd is built with a class ID under the List family and the CommandExtension genus. That does not match how the rest of the LIST family and the other families now name their class IDs. Its identity needs to line up so objects classify and resolve consistently.

Right now both CListDExtStd constructors build their WACPClassId from ClassFamily.List and ClassGenus.CommandExtension. One takes a Species and passes 200 to the base. The other wraps the ID in a DMOIB with a caller-supplied Version. The sibling classes are being brought under a new naming scheme. CListCDesc moves to ClassFamily.LIST with ClassGenus.Configuration. The FmDTCOLLECTION classes move to ClassFamily.DTCOLLECTION with ClassGenus.Data. CO2 moves to ClassFamily.CO2 with ClassGenus.Configuration. The pattern is an uppercase family matching the namespace, plus a genus describing the kind of object. For a "D" extended-data class, that makes the genus ClassGenus.ExtendedData.

I only touch the family and genus in both constructors. The species argument stays as it is, as do the 200 and the Version parameter. Both overloads must change together, or the two paths would produce different IDs for the same class. Other code may still refer to the old enum members, and that still needs a look. A test should confirm that both constructors yield the same family and genus, LIST and ExtendedData.